When drawing secondary joists (YPoutrellesSecondaires), the MP1 piece is positioned along X at the same computed offset for every joist. For the first and last joists in the list, the piece should instead sit flush with the start and end edges of the element. Today these end pieces are misplaced in the drawing.

Right now, in the loop over cep.listPS, DessinerPoutrelle is called for MP1 with an X position of yEnd - dec2 + longdxf / 2 for every poutrelle. That offset is fine for intermediate joists. It is wrong at the boundaries, where the MP1 piece should start at the element's origin or stop at its far edge. I can pick out those cases by comparing poutrelle to cep.listPS.First() and cep.listPS.Last(). For the first one, the centre goes to xInit + longdxf / 2. For the last one, it goes to xInit + cep.width - longdxf / 2. The half-length keeps the piece inside the edge in both cases. Everything else stays the same: the Y argument, HauteurPS, the layer and the xStart increment.

I use a conditional inside the argument so the change stays local and doesn't restructure the loop. Comparing by reference is fine as long as the list holds distinct objects. When the list has a single element, the First check wins and the piece aligns to the start. That edge case probably deserves a look. A test should check the X position passed for the first, middle and last joists.